A 16×16 frame from the sensor is longer than a single length byte can hold. The length therefore wraps, and those frames are dropped or misread. The viewer should take the frame length as two bytes, high byte first, so that full 16×16 frames display correctly.

Today the test helper Reply prefixes a frame with one byte, (2·side·side + 5) And &HFF. The form's receive handler also reads a single byte into _frameLength and reads the frame only when that equals _alarmCounter. For side 16 the length is 517. Masked to one byte it no longer matches, so the buffer is dropped. Side 8 gives 133, which fits, and that is probably why only the larger mode breaks. I am making the form read two bytes, high byte first, as ReadByte·256 + ReadByte. Reply has to emit n >> 8 and then n And &HFF so the harness speaks the same protocol. For 8×8 the high byte is simply 0, so that path should still work unchanged.

Masking in the harness is exactly what hid the bug, so it has to go rather than be kept alongside the fix. The test should send a 16×16 frame whose last reading, index 255, is hot. It should then check three things: the whole array lands in _pointsX, lbPixelMax shows "40" (probably the reading scaled down), and the image actually differs near that last pixel. Together these prove the frame is accepted and its tail is not lost.